When a player without enough gems tries to open a chest, the "not enough gems" recharge prompt is not handled as the single recharge dialog it should be. An earlier recharge prompt may not close first, so duplicates can stack. The prompt should open under the same dialog name the close step targets, so only one is ever on screen.

In the no-gem branch of ChestSnapshot, the code wires OnRechargeSelected to rechargePrompt.FunCallback and sets desc from the CHEST_OPEN_NO_GEM string. The comment says it closes any open recharge dialog before showing the prompt. But the close call targets "ResourceRechargeDialog", while the prompt opens as "RequestDialog". Because the two names differ, the close probably never matches the dialog this branch opens, and a repeated tap can stack prompts. The fix is to make both calls use one name, "ResourceRecharge", so the close-then-open pair works as the comment intends.

I am keeping the "KeyStore" argument and the callback wiring unchanged. I still need to check that GameUI can open "ResourceRecharge" with this prompt object, and that no other code closes this prompt by the old names. A test should trigger the no-gem path twice and assert that only one recharge dialog is open.